The dialog test base class cannot yet drive list views. Tests for the stocking screen need to pick a row in the position list and check which rows it shows. Also, collected messages, titles, answers and child dialogs carry over from one test to the next. That makes later tests see stale state and fail or pass wrongly.

Today the setup method NactiSklad reloads TestData.xml and starts the timer that services dialogs. It never empties Zpravy, Titulky, Odpovedi or _podrizene. Because they are shared across tests, an assertion like "Zpravy is empty", or an exact list of messages, would depend on which tests ran earlier. I will clear all four in setup, right after the data loads and before the timer starts, so no tick can run against old state. Each test then begins from a clean slate.

The new stocking tests also need to choose a position in FrmSeznamPozic and check the list contents. I am adding two helpers beside Klikni. The first, Vyber, clears SelectedItems and then selects exactly one row by index, so any earlier default selection cannot leak in. The second, Radky, joins each item's subitems with spaces, which gives readable strings such as "A1 10". That is easier than inspecting ListViewItems in every test. Radky uses Cast and Select, so System.Linq has to be imported here; that still needs a check. A test should pin the rows in order and confirm that the chosen row's position is filled back into tbxPozice.